Several tests in JobTests wrap their bodies in `Cheating(() => { ... })`, but the statements inside those lambdas sit at the same indentation as the surrounding method. That makes it hard to see where the cheat-enabled section starts and ends, and it clashes with the nesting style used elsewhere in the file. The bodies should be indented one level under the lambda, with no change in behaviour. Separately, the goat-returning test waits four seconds before checking that the goat has stopped returning to centre. That window is loose enough to hide a slow return, so it should be tightened.

Four tests call `Cheating(() => { ... })`: the one that loads "Game" and checks the day/night cycle, the drought one that forces `Cheater.forceDry` and `Cheater.forceRain` for `61 * 30` frames, and the two sacrifice/villager scenarios. In each, the lambda body starts at the same column as `var game = Game.instance;` outside it. Only the opening `Cheating(() => {` and the closing `});` hint that those statements run inside a callback. Someone reading the file could easily assume the asserts run outside the cheat scope, or miss where the scope ends.

The fix for those four is purely whitespace. I indent every statement inside each lambda one more tab, including the nested `for` loop body in the drought test. No statement, argument, tolerance or order changes. So the day/night test still runs "40.5 LeftControl" and then "2.5 LeftControl". It still checks `sunlight.intensity` against 0 and `night.color.a` against 0.66 to three places, and it still expects "sound: music 0.4" after "17.5 LeftControl". The sacrifice tests keep their exact input scripts and their expectations about `allHumans.Count`, `Alive(...)`, `goBurnedBody` and the "Dancing" bool. I could pull the lambda bodies out into separate helper methods instead, but that changes structure for no gain. Re-indenting keeps the tests readable top to bottom, matching how the remaining tests are written.

The other change touches the goat test. It places the goat at `new Vector3(6, -1)` and runs "0.1". It then asserts `goat.returningToCenter` is true, runs "4", and asserts the flag is false. Four seconds is generous. If the goat's return ever slowed down a lot, the test would still pass, so it pins down very little. I want the second wait to be "2". That asserts the goat finishes its return within roughly two seconds of starting from x = 6. The first half stays as it is: the 0.1-second run and the check that the flag is set.

The edge case here is timing. Total simulated time after displacement drops from about 4.1 seconds to about 2.1. If the goat's return speed and its "close enough to centre" threshold don't bring it back from x = 6 in that time, the test will fail. I probably also need to look at how the goat moves and when it clears `returningToCenter`, so I'm sure 2 seconds is enough and not sitting on a knife edge. A value right at the boundary would make the test flaky if frame stepping changes slightly. I still need to check this against the goat logic and by running the test. It is not something I can assume.

Nothing else has to change alongside this. No production code moves, and `Cheating`, `Run`, `Load`, `Alive` and `Get` keep their current signatures and usage. The indentation edits can't affect compilation or results. The only behavioural difference in the whole file is the shorter goat wait.

On what the tests should pin down: the re-indented tests keep their existing guarantees, and I should confirm they still pass unchanged. For the goat test, the tightened version should show two things. The goat enters the returning state almost at once when pushed off-centre, and it leaves that state within about two seconds. A regression that makes the goat drift back slowly would then be caught, where today it slips through.